Loading an event definition file can turn AutoCreateVideo on even when the file has it off. This happens because assigning the session video frame duration flips it to true. The two settings should stay independent, so that a loaded file keeps its own AutoCreateVideo value whatever order the properties are set in.

Right now the SessionVideoFrameDuration setter clamps the value to 1..10 and passes it to SetProperty. When SetProperty reports a change, the setter also sets AutoCreateVideo to true. A deserializer probably assigns every property from the file. If the stored duration differs from the field's current value, the side effect switches AutoCreateVideo back on, even though the file has it off. Whether that happens depends on property order and on the default duration, so the behaviour is fragile as well as wrong. A re-entrancy guard or a "loading" flag would work around it. But the coupling itself is the problem, so I am dropping the side effect and keeping only the clamp.

If a UI relied on a duration change enabling video creation, that now has to be done explicitly where the user edits the value. That code still needs a look. Tests should check three things: setting 15 stores 10, setting 0 stores 1, and changing the duration leaves AutoCreateVideo at whatever it was, both false and true. A round-trip load with AutoCreateVideo false and a non-default duration should keep it false.